The track-play and jukebox lists have no header showing whose channel you are scrolling through. In the real game, a banner over the list names the channel of the topmost cell, with its character and theme ("Channel Ann" / "Cherry Blossom Love", "Channel Wayne" / "Alien Attack", "Channel Lita" / "Nightmare"). It changes as you drag from one channel's episodes into the next. Both list screens should show that banner, starting on Ann's channel. Dragging down by one channel's worth should switch it to Wayne, then to Lita. Without it, players can't tell which channel's songs they're looking at, and the lobby can't be tested for it.

Right now `ListView` builds a panel, `ListPanel`, with a `UIDraggablePanel` and a disabled `UIGrid` with a cell height of 100. That is all of it: nothing sits over the list to say which channel's cells are on top. The two screens that use it, the track-play handler and the jukebox handler, build their cells separately. Music cells get a bare `BoxCollider`, and the empty cell gets no collider at all.

The game already has a component for the header, `RHUI_ScrollViewTitleNameChange`. It holds three parallel lists: `backgroundList`, `characterNameList` and `themeNameList`. I'm inferring that it probably decides which channel to show by probing for the cell under its own position, through that cell's collider. If so, two things are missing. The header object doesn't exist, and the cells' colliders are default-sized, so a probe at the header's spot won't reliably hit anything. Empty cells would be invisible to it entirely. I should confirm that in the component before relying on it.

So `ListView` is the natural place to add the header, since both screens already go through it. I create it next to the panel under the screen, filled with three entries per list. Each character entry gets a `UILabel` reading "Channel " plus the matching entry of `CharacterNames`. Each theme entry gets a label from a new `ThemeNames` array beside the existing names. I put the panel at x = 1000, to the right of the screen's buttons, and place the header at the panel's local position so it sits over the top cell.

For the colliders, I'd rather not repeat a size in four places. A small `ListCell` helper adds a `BoxCollider` sized 600×100×1 and returns the cell, which matches the grid's cell height the way NGUI sizes widget colliders. All four cell builders use it, so it wraps `Build.Obj("EmptyCell")` directly. The alternative is sizing each collider inline, but that risks the two screens drifting apart. Giving empty cells a collider also matters: it means drags started on them reach the panel, and the header can find them too.

Some edge cases. Title cells come from `TitleCell()`, which I'm not changing here. Whether they need a collider for the header's probe still needs a look. The header is parented to the screen, not the panel, so it stays put while the cells scroll under it. That is the intended behaviour. `backgroundList` gets three plain entries with nothing on them, so the test checks the labels only.

The test harness can't drag yet. The runner needs a `drag PATH PIXELS` command that sends `OnDrag` with a vertical delta to the named object and then steps a frame. The test itself goes in lobby mode tests: after UnlockAll, open each list screen and expect Ann's two labels. Then drag `item12` by one channel's height and expect Wayne's, then do it again for Lita's. That is 1900 for the track list and 2200 for the jukebox. This pins down both the label texts and that the header follows the cell under it, rather than staying fixed.